Two things go wrong in the PvP screens. In a friend row, the class text and the rank title both sit on the "Title" object, and the title is drawn as a head sprite from the PvP score instead of a readable rank title. In the leisure book list, a passed book whose data is not downloaded yet should simply be left out when filtering by category, not break or show the list.

In PvpFriendCell, Awake looks up labelClass at "Title" and spriteTitle at "Title" too, so the class and the title fight over one object. Refresh then calls Global.setHead on spriteTitle with pvpScore, which treats a score as a cloth ID. I am giving the class its own "Class" child and making "Title" a UILabel that Global.setTitle fills from the integer pvpScore. The prefab needs that new child, and the friend-search test has to read the class from "prefabFriend(Clone)/Class". It should still see "一年级1班" there, with no agree button shown.

For the leisure list, the category filter probably reads DataManager.instance.bookData for every passed book. A book not downloaded yet has no entry there, so it has to be skipped rather than looked up. The test removes book 2 (夏洛的网), selects 寓言, and expects an empty list. It then puts the entry back and switches to 全部 before choosing 寓言 again, probably because picking the selection already made does not refresh the list. After that, 夏洛的网 should appear again. I still need to check how the filter fetches book data so the skip goes where the lookup happens.